The codebase spells out many types by their full names, such as DevExpress.Drawing.DXFont, DevExpress.XtraReports.UI.DetailBand and DevExpress.XtraPrinting.PaddingInfo. This happens even where the same file already uses short names for sibling types. It also has redundant null-forgiving operators and casts. IDE analyzers flag these spots, and they make the code noisier and inconsistent. Clean them up across the project so the code reads uniformly and the style warnings go away, with no change in behavior.

In the label report factory, the barcode setup already writes Code128Generator and PaddingInfo without a namespace. The same method then builds its font as new DevExpress.Drawing.DXFont. The keeper label repeats that pattern: it spells out the DevExpress.XtraPrinting namespace for PaddingInfo and BorderSide, and the detail band lookup spells out DevExpress.XtraReports.UI.DetailBand. Because the unqualified PaddingInfo already compiles, that namespace is probably already imported. I still need to check the using directives for DevExpress.Drawing and DevExpress.XtraReports.UI before I shorten DXFont and DetailBand, or add them if they are missing. There is also a stray `!` on Encoding.UTF8.GetBytes(t.Repx). GetBytes returns a non-nullable array, so the operator does nothing.

I am leaving System.Drawing.PointF and SizeF fully qualified. Importing System.Drawing next to the DevExpress namespaces could bring in ambiguous names, and those two qualifications are harmless. The same cleanup applies in the other files. DesignerHost's SaveHandler uses ICommandHandler, XRDesignMdiController, ReportCommand and ReportState. UiHelpers and ScalesPanel use XtraMessageBox and XtraInputBox. ScalesPanel also has a `!` on _current that may be redundant. The casts in SheetLayout.RequiredWidth are likely unneeded, because an int times a decimal already promotes to decimal. Each of these needs its using directive confirmed.

Nothing here should change behavior. The check is that the build passes with the analyzer hints gone. The existing label preview and print paths should also produce the same output, including the barcode font, the keeper label and the computed sheet width.